The code that builds the Game scene repeats setup that other scene parts also write out by hand: the sprite animator with its clip library on the claw, the update-and-restart pair of components on the obstacle generator, and the whole rate-us pop-up under the game-over window. The repeated copies have already drifted. The Game scene's pop-up prompt is named differently from the Menu scene's, for example. Each of these pieces should be built one way everywhere, so that scenes match and a fix lands in one place.

Right now this part of the Game scene builds the claw's animation by hand. It adds a tk2dSpriteAnimation with blank "Claw" and "ClawReverse" clips, then a tk2dSpriteAnimator pointing at that library. The obstacle generator gets Updatable and Restartable added one after the other. Under the game-over window it builds a RateUsLoader with a "RateUsPrompt" child, sets starOn to 1, wires five RateStar buttons and a RateUsClose button, and deactivates the prompt. The shop icon, the prize character, the camera and the earth repeat the same animator and Updatable/Restartable pairs elsewhere. RateUsPopup already builds the same pop-up for the Menu scene, but it names the prompt "RateUs".

I'll put the animator and the driven pair into shared helpers in the common Scenes file and call them here. I'll also give RateUsPopup an optional parent so this window can reuse it. The default stays null, so the Menu's call keeps building at the root. I'm reusing the existing popup builder rather than keeping a second copy, because the copies have already diverged.

Edge cases:
- The prompt's name here becomes "RateUs". Anything that looks it up by "RateUsPrompt" needs checking.
- The inline code sets starOn to 1. I have to confirm RateUsPopup sets the same value before dropping this copy.
- The loader relies on the prompt being its first child, so the shared builder has to keep that order.

The old private SetField and Clip helpers and the duplicate WindowButton go away with this. A test should build the Game scene and check the following:
- Claw has an animator whose library holds exactly the two clips, in order.
- The generator carries both Updatable and Restartable.
- The window's RateUsLoader has an inactive prompt as its first child, with five star sprites and a close button.